A risk request in the V2 API documents that callers give either a date range (DateFrom/DateTo) or a single ActualDate. Yet validation rejects a request that carries only ActualDate. Callers should be able to send just ActualDate and have the request pass validation.

The class in the Risk namespace marks both DateFrom and DateTo with [Required], even though they are nullable DateTime values. Its doc comment says the search runs on the derivativeScore date range [dateFrom, dateTo] or on actualDate, one or the other, with no further restriction. So a body holding only ActualDate fails data-annotation validation because of the two Required attributes. That contradicts the documented "или-или" contract. The test for this is named BankBaselClassRequest, so that is probably this class.

I am dropping both [Required] attributes. With them gone, the using for System.ComponentModel.DataAnnotations is no longer needed here, so I remove it too. I am not adding a custom either-or validator. The comment says no restriction is imposed any more, and the service side probably already chooses between range and ActualDate; that still needs a look. A test should check that a body with only ActualDate returns no validation errors.